The view constructors that use the `Module.Resource` attribute to load their prefabs (StoreView and many others) no longer resolve it cleanly, because the unqualified name `Module` is probably ambiguous or points to the wrong type. The views need to build again and keep loading the same prefabs into the same scene paths.

StoreView's constructor marks its `TestableGameObject` parameter with `[Module.Resource("Prefabs/View/Store/Store", ScenePath = "UIRoot/Shared")]`. That bare `Module` relies on name lookup, probably through a `using Zenjector;` import like the one the options view has. Once another `Module` is also visible, for example through the `DTO` namespace that several entity views import, lookup becomes ambiguous or binds to the wrong symbol. Every view that uses this attribute is affected, not just the store.

I will write the attribute as `Zenjector.Module.Resource` wherever it appears. I could add a per-file `using` alias instead, but an alias could clash with other aliases, and renaming the conflicting type reaches into code outside the views. The full name is explicit and local. Where `using DTO;` is no longer needed, I can drop it. The path, `ScenePath` and `Name` arguments stay exactly as they are. A test should check that the project compiles and that each view still gets its prefab from the same resource path and scene path.